The pause menu's confirm dialog (its title and the Cancel and Confirm buttons) is positioned only when the pause menu belongs to one particular screen. Any other screen that reuses the shared pause layout, probably the desktop editor screen, gets a confirm panel that sits wherever its defaults put it. Also, a "Return to" button and label placed straight under the pause holder, rather than inside the button column, are never positioned. The whole pause menu should come out laid out, confirm dialog included, on every screen that uses the shared layout.

Right now the screen-level layout fills the canvas's PauseMenu and passes it to LayOutPause. That method lays out the holder, the PauseButtons column, the options page with its columns, and the key bindings. Then, back in the caller, the ConfirmPanel is placed in the middle at 640 by 300, its Title goes near the top, and Cancel and Confirm go in a line near the bottom. LayOutPause is public and its summary describes the whole pause menu, but the confirm panel lives outside it. So any other caller gets everything except the dialog, and that is where it breaks. The new desktop controls layout mentions the pause menu's panels, so it probably reaches this method too.

The fix I want is to make LayOutPause own the confirm panel. I'll move those three placements to the end of the method, find ConfirmPanel on inPause, and use literal anchors. The caller's `middle` and `bottom` variables aren't in scope there, so I'll write (0.5, 0.5) and (0.5, 0). The numbers stay the same: Cancel starts at (-150, 60) and steps 300 across, so Cancel and Confirm sit at 150 either side of centre. The caller then shrinks to a single call, LayOutPause(Scenes.Fill(canvas.Find("PauseMenu"))). I'll also update the summary so it names the confirm panel in the middle.

I could instead copy the confirm-panel lines into each screen's layout. That is exactly how the gap opened, though, and the next screen that reuses the pause menu would hit it again. Keeping all of the pause menu in one method means new callers get all of it.

Pause menus aren't all built alike. In some, the return controls sit straight under the holder instead of inside PauseButtons. So I'll add a Line on the holder for "ReturnToButton" and "ReturnTo", placed below the middle at (0, -120). I'm assuming Scenes.Line skips names it can't find; that needs a look, because otherwise this line would fail on menus that keep those controls inside the button column. I'm also adding an early return when PauseButtons is missing, since Fill of a missing child probably yields null and the Line calls after it would throw. The catch is ordering: the return comes before the options, key bindings and confirm panel. A pause menu without a button column therefore has nothing laid out past its holder, confirm dialog included.

Nothing else in this method needs to change. The Credits layout and the repair scroll above it don't touch the pause menu. I should check that no caller expects to place the confirm panel itself, so that it doesn't get placed twice with different anchors.

A test should build a pause menu with Holder, PauseButtons, Options and ConfirmPanel, and call LayOutPause directly rather than through the screen layout. It should then assert the following: ConfirmPanel is centred and 640 by 300; Title is anchored at the top centre, 60 down, at 600 by 80; and Cancel and Confirm sit at -150 and 150, 60 up from the bottom, at 260 by 64. A second case should put ReturnToButton and ReturnTo directly under Holder and check they land at (0, -120). A third should leave out PauseButtons and check the call returns without throwing.